In the handwriting OCR request code, the local that holds the Base64-encoded image is named `abc`. That name says nothing about what it holds. The general OCR request has the same problem. Both should use a descriptive name so the upload step reads clearly. Request behaviour must not change.

Right now the method reads the whole file at `path` into memory with File.ReadAllBytes and turns it into a Base64 string with Convert.ToBase64String. It stores that string in a local called `abc`, URL-encodes it with HttpUtility.UrlEncode, and prefixes it with "image=" to build the form body for the handwriting endpoint. The name `abc` is unclear and hides that this is the Base64 payload. I'm renaming it to `base64Image`. That says both the encoding and the content, and it reads naturally next to the existing `image` form field.

This is a pure rename, so the checksum computation, the endpoint URL and the POST method all stay the same. I'm keeping the inline read-and-encode rather than pulling it into a shared helper, because the goal is readability and not restructuring. The general OCR request has the same two lines, and it gets the identical rename so the two stay consistent. I should search for any other references to `abc` in this method. The existing request behaviour is what a test or manual check should confirm: the posted body is unchanged.